Two small spots in the printer settings code do redundant work. The manufacturer column value is lowercased twice before it is matched, and a byte that has already been parsed from an IP address part gets converted to a byte again. Remove the redundancy without changing behaviour.

When settings are read from the grid, column 7 of `_printerSettings.MainDataGridView` is turned into a string and then goes through `ToLower()` twice before the switch that matches "zebra" and the other manufacturers. The second call does nothing, because lowercasing is idempotent, so dropping it leaves every case match as it is. In the IP splitting helper, `Byte.TryParse` already puts a `byte` into `num`, so wrapping it in `Convert.ToByte(num)` is a pointless identity conversion and I can add `num` directly. I'm leaving the `Convert.ToByte(0)` fallback alone: it needs no change for this and it keeps both branches of the conditional typed as byte.

Neither edit should change what the code does. A quick test can pin that down. An IP string like "192.168.1.10" should still give those four bytes, and non-numeric parts or parts above 255 should still become 0. A mixed-case manufacturer value such as "Zebra" should still map to `Printer.Manufacturers.Zebra`.